Creating a purchase order from the Request Stock list records the order against whatever store the workstation's settings point at right now, not the store the purchase order is for. If a store prompt has left the settings at a different store, each PO line is tagged to the wrong store and the on-order quantity goes onto the wrong store's stock row. For a brand-new item whose only stock row was just made at the right store, the quantity can land somewhere else entirely. Requested stock should go on order, in full, at the store of the purchase order.

When the request-stock screen builds a PODetail for each requested item, it sets the line's InvGroupId from CompanySettings.Default.InvGroupId. It then fetches the item's InvStoreQuantity row through GetStoreQtyRecord with that same setting and adds QtyOrder to that row's OnOrderQty. The PO header already carries a CompanyLocation, so the setting and the header's store can differ. That happens after a store prompt changes the settings while the main form still works for the other store. I'll take the group from aHeader.CompanyLocation.InvGroupId, converted with cConvert.ToInt64, and use it for both the line and the quantity lookup. Then the detail and the on-order bump always agree with the PO they belong to. Just re-reading the setting at that moment would not help, because the setting itself is what is stale.

A second issue shows up with new store rows. When the model's store-quantity factory creates a row, it fills LocationOHQty, Min, Max and the rest, but OnOrderQty is never set. Adding to it then goes through cConvert.ToInt64 of an unset value. Setting OnOrderQty to 0 in the factory probably makes a fresh row start from a clean count. I'd like a second look at whether other callers expect something else there.

The test adds a brand-new item and receives one unit through Receive Misc at store A, which creates the item's only row there. It opens the main form at A, switches the settings to store B, and adds a request for 6. It then creates the PO from the request list. It should pin down three things: the item still has a single InvStoreQuantity row, that row is at store A with OnOrderQty exactly 6, and the single PODetail for the item carries store A's InvGroupId.